Several test classes each build the game's user save file by hand, each with its own JSON string-building and "M1_" key-prefixing, and some also parse it back by hand. The format knowledge is repeated and easy to get subtly wrong. Tests should seed and read saves through one shared way on the game runner.

Right now the Run helper in CurrencyAndSettingsTests builds the default pairs (OnInit, GuideIsOver, CurLevel, NeedleLevel) plus the caller's pairs. It splits them into even and odd positions, prefixes keys with "M1_", quotes everything, and writes the {"keys":[..],"values":[..]} JSON into 1_UserData under run.SaveFolder. GrowthTests, LaunchAndFightTests and BattleOutcomeTests each do a variant of the same thing, some with JsonSerializer and some with string concatenation. Several of them also have their own Saved readers. I am moving the writing and reading onto GameRun, as Save taking object pairs, Saved for a key, and SaveFile for a whole file. Then the prefix and the quoting live in one place.

Because Save takes objects, callers can pass ints like level directly. Here I concatenate the defaults with the string keyValues into an object array, so existing callers need no change. Later pairs probably override earlier ones if a key repeats, and GameRun.Save still needs a look for that. Tests should confirm that seeded values such as CurLevel are read back by the game, as before.